Timers set up to fire at random intervals never actually vary. They behave like fixed timers, so events meant to feel unpredictable in the game repeat on a steady beat. A random timer should get a new interval within its configured lower and upper bounds on setup, on each restart, and after each oscillation cycle.

The timer already carries a `random` flag along with `lowerRandomBounds` and `upperRandomBounds`, and it fires by comparing `timerValue` against `refireTime`. Nothing ever turns those bounds into a `refireTime`, though, so a random timer keeps whatever fixed value it was given. I'll add a small helper that draws `refireTime` uniformly between the lower and upper bounds when `random` is set and does nothing otherwise. I'll call it at the end of setup, before `startDisabled` is applied, so the first cycle is already randomized. I'll also call it in the enable/reset path after `timerValue` is zeroed, and in the oscillator branch right after `timerValue -= refireTime`. That last call has to come after the subtraction so the carried-over remainder is taken against the old interval.

I'll use a single static `Random` shared by all instances. Creating one per timer could give several timers the same seed if they are built close together, and then they would fire in lockstep. If the bounds are equal the result is just that value. If they are reversed, the formula still gives a value between them. A test should check that a random timer's `refireTime` stays within the bounds and changes across resets. It should also check that a non-random timer's `refireTime` is left unchanged.